Each layer uses a different "no type" value for the folder entity type. The SQL builder uses None, the interface default is System, and the provider uses UnknownType. An unfiltered folder lookup should mean the same thing at every layer, so there needs to be one agreed sentinel.

In the SQL builder, GetFolders takes a PellalixEntityType parameter that defaults to None. It adds the type filter only when the value is not None. The interface declares its default as System, and the provider uses UnknownType. A caller going through the interface without a type therefore probably passes System, which the builder treats as a real filter. The fallback paths that catch an unparsable DefaultFolder also differ, some using None and some UnknownType. I'm settling on Unknown as the single "unspecified" value. I'll change the builder's default and the sentinel check together so that the default still means no filter.

The interface, the provider and the catch blocks that set DefaultFolder all need to move to Unknown as well. So does any remaining reference to None or UnknownType, which still needs a search across the solution. If those old members still exist in the enum, anything stored or compared against them will now behave differently. I'll check that.

A test should pin two things. First, GetFolders() with no type emits no type clause. Second, an explicit type still produces one, both with and without a folderId.